Importing an XML table can hang forever when a row's self-reference points to a row that is not in the file. For example, a row whose parent column names row 99 never finishes if row 99 is absent, so the import never completes and never reports anything. An import should always finish. When a postponed self-reference cannot be resolved from this file, the value should be kept as given, the same way a reference to any row the import never loaded is kept. Rows that can resolve once other postponed rows load should still resolve.

Today `ProcessTableNode` runs every `row` through `ProcessRowNode`. When `ProcessValue` meets a foreign key that is not yet among the imported keys and `IsSelfReference` holds, it returns null. That apparently leads to the row being put back on `_orphans`. The retry loop then takes `_orphans[0]`, retries it, and can queue it again. As its own comment says, the loop only ends once every postponed row resolves. A row whose parent is not in the file never resolves, so the loop spins without end.

I don't want to drop such rows or fail the table. A plain retry cap is also wrong, because it ignores whether progress is being made. Instead I'll detect a stall. Before each retry I record the queue length. After the retry, if the queue did not shrink, the row came back, so I increment a counter. If it did shrink, I reset the counter to zero. When the counter equals the current queue length, every queued row has come back with nothing resolved in between. At that point I set a new `_orphansStalled` field for that one retry. `ProcessValue` then skips the null return for self-references and falls through to its normal handling, keeping the value as given. Once that row goes through, the counter resets, so the remaining rows get another full normal round, since they may now resolve against it.

The flag is a field because `ProcessValue` reads it. I reset it to false at the start of each table's row processing, so it shouldn't carry over into child tables processed afterwards. That still deserves a look, because the field can stay true after the loop empties. The summary on `ProcessValue` needs updating too. The test builds a one-row table whose `ABC_ABC_Id` is 99 and calls `ProcessTableNode` by reflection on a worker task. It should pin down that the call finishes within a bounded wait and returns true.